The two segment switches in the AlertEngine market-data code pick the per-segment dictionary and MarketData type by bare numbers such as 1, 2, 256, 2048, 16385 and 8388608. A reader cannot tell which exchange segment each number means without looking it up elsewhere. A typo in one number would quietly send ticks to the wrong handler. The case labels should name the segments using the existing MarketData.MktSegment enumeration, so the dispatch is readable and tied to one definition. Every segment must still route exactly as it does today.

Both switch statements on SegmentId in this class work the same way. One is FillMktStatData; the other looks up or creates an object by Token and returns it. Each case is labelled with a raw integer literal. The number picks the matching dictionary (dict1, dict256, dict2048 and so on) and the matching MarketDataN class, then fills in or returns the object. The literals are the only link between a segment ID from the feed and a segment's meaning. The codebase already has that meaning in the MarketData.MktSegment enumeration, but neither switch uses it.

I want each literal replaced by the enum member that carries the same value. Some of these mappings look plain, such as Eq, FO, BSE, CD and MCX. Others I should confirm against the enum before trusting them: BSE_Bonds for 1, COMMODITY for 2049, MF for 16385 and FO_FXFUTURE for 8388608. The whole point is no change in behaviour. If any member's numeric value differs from the literal it replaces, that segment is silently rerouted. So I check every member's value in MktSegment, not just the names.

SegmentId is an int, so each label has to be a cast such as (int)MarketData.MktSegment.FO. An enum-cast constant is a compile-time constant, so it stays legal as a case label. It still compiles to the same jump as before. I could switch on the enum type instead, by casting SegmentId once at the top. That would touch the method signatures or the callers, and it would make undefined IDs look like enum values. Keeping SegmentId as an int and casting in each label keeps the change inside this file. It leaves the default and fall-through handling exactly as they are.

The later cases in FillMktStatData have no braces, so obj_256 and the variables after it share the switch's scope. The comment about keeping their names distinct still applies, and relabelling doesn't affect it. There is some help from the compiler: if two enum members I choose have the same value, duplicate case labels won't compile. It cannot catch a member that is merely the wrong one with a unique value. The comments near 2048 and 2049 describe the four-decimal display and the 10000000 fallback divisor in terms of those numbers. I leave them alone, since they still name the wire values someone debugging a feed will see.

Nothing else should need to change. The dictionaries, the MarketDataN classes and the per-segment price and volume logic stay as they are. It is probably worth checking whether other files still switch on the same literals, so they can follow later. This change stays limited to the two switches here.

A test should pin the routing down. For each segment value the old code handled, one test calls the fill path with a sample token and checks the right typed object appears in the right dictionary. Another checks that the lookup path returns an instance of the expected MarketDataN class. The segment values to cover are 1, 2, 4, 8, 16, 32, 64, 128, 256, 257, 512, 1024, 1025, 2048, 2049, 4096, 16384, 16385 and 8388608. A cheaper guard alongside that asserts each MktSegment member used here still equals its old numeric value. Then a future edit to the enum fails loudly instead of misrouting market data.